When refunding several deposits at once and one refund fails, the window stays open. Pressing OK again re-sends refunds for every deposit, including ones already refunded, so those get refunded twice. A retry should send only the deposits that have not been refunded yet.

Right now ActionOkCommand loops over DepositInfoList and calls ReturnDeposit for each item with the same rettype. It counts successes in a local p and shows "退押金成功" and closes only when p equals the list count. Nothing records which items succeeded. So after a partial failure the list is unchanged, and the next OK resends every billid. I could keep a separate set of refunded billids, but the list itself is the natural record. Removing each deposit once it refunds successfully means a retry naturally covers only what is left. The completion check becomes an empty list, so the counter goes away.

Removing items while iterating the same collection would throw, so I iterate over a ToList() snapshot. A failed item stays and the loop still continues, as before. Removing from DepositInfoList also shrinks what the dialog displays, which is probably desirable. The test should stub D1 to succeed and D2 to fail, press OK, then stub D2 to succeed and press OK again. It should assert the dialog closes and the sent billids are exactly D1, D2, D2.